In ref_seek, the list that drives the greedy row packing of reads is named `pos`, and its declaration comment calls it the mapped position of a read's first letter (0-based). It actually holds the end position of the last read placed on each row. The name and comment mislead anyone reading or changing the layout code. They should describe what the list really stores, with behaviour unchanged.

Right now ref_seek declares `pos` with a comment saying it is the 0-based mapped position of the first letter, plus a stray note about search. Later, the packing loop stores `s_temp.RefEndPos` into it and compares each entry against `s_temp.Pos`. A read goes on the first row whose stored end lies strictly before its Pos. If no row fits, a new row is appended and `y` is set to its index. The final `read_depth = pos.Count` counts the opened rows. So the list is really a per-row end coordinate. The name `pos` also clashes mentally with `s_temp.Pos`, the start coordinate it is compared against. The explanatory block above the loop has to restate what `pos[i]` means just to undo that confusion.

I'll rename it to `row_end` and put the true meaning on the declaration. That lets me shorten the loop comment so it describes only the packing rule. Since this is a pure rename, the strict `<` comparison, the `i <= Count` loop bound and the `read_depth` assignment keep their logic unchanged. I need to update every use in the method, including the final count. I should probably check that no other code in the file refers to a local named `pos` in this method. A quick check that reads still receive the same `y` values and `read_depth` for a sample region would confirm nothing moved.